The family union screen and related family UI scripts fail to compile: they import `Family` as if it were a namespace, but it is a class with a nested `FamilyRecord`. The record list's switch also needs record-type constants that resolve. The UI needs to build and show each record's correct text.

`Family` is a plain public class with `FamilyRecord` nested inside it, so `using Family;` is rejected by the compiler. This file, the record list item and two other scripts all carry that directive. `InitRecord` in `FamilyUnionLogic` names `List<FamilyRecord>`, which only resolved through that import. I plan to drop the directives and write `Family.FamilyRecord` in full. `using static Family;` could also reach the nested type, but it depends on C# 6 support that the Unity toolchain may lack. Moving `Family` into a real namespace would ripple across the codebase.

The list item switches on `FamilyRecord.RecordType.*`, which probably has no definition right now. I will make `Family` and `FamilyRecord` partial and add the enum in its own file, so the data fields stay untouched. The values start at 1 because the empty record is `FAMILY_RECORD_NONE`. I still need to check that the order matches what the server sends in `m_Type`. A test should check that the project compiles and that each type maps to its dictionary string.